The gamma curve built from the control-point grid comes out in the wrong order. Samples above the last control point are written first, ahead of the lower and middle parts, so the output table is misaligned. A grid with a single point also gets processed as if it were a curve. The table should run bottom to top, and fewer than two points should produce no curve.

Right now the curve generator starts with i at MAX_NUM_PBUT1 and walks down while i is at least spLine[n - 1].InValue. On each step it adds the clipped last output, spLine[n - 1].OutValue / 10, straight into gammaDatas. Only after that does it add the lower and middle sections. So the flat top segment lands at the front of the list instead of the end. I'll keep that loop, since it works out the count and the value, but collect its results in a separate upperDatas list. Then I'll append that list just before each return. There are two returns that hand back gammaDatas, an early one and the final one after the interpolation loop, and both need the append. Every sample in the top segment has the same value, so building it in reverse order does no harm.

The guard on DataGridData also lets one point through. A spline needs at least two points, so I'll change the check to Count < 2 and return null in that case, as the empty case does now. A test should check that the last entries equal the clipped top output and that the first entries come from the bottom of the curve. It should also check that a one-point grid returns null.